When PDFs are being merged, the check for whether a file's PDF name is already taken builds the expected output path on its own. The conversion step builds the same path separately. If the two ever drift apart, a clash could go undetected and one PDF could overwrite another. The collision check should use exactly the path the conversion writes to.

In the merge loop, when `printModel.MergePdfs` is set and the file is not already a `FileType.PdfFile`, I test `pdfPaths.ContainsKey` against a path built inline. That path is `outputFolder` combined with the file's base name plus ".pdf". The conversion method builds `pdfFilePath` in its own way: it computes `baseName` with `Path.GetFileNameWithoutExtension` and combines it with its `outputFolder` the same way. Today the two happen to agree, but only by duplication. The whole point of the check is to predict the name the conversion will write. If someone later changes the naming rule in one spot, the collision test silently stops matching, and a second file overwrites the first in the shared folder instead of going to the numbered subfolder.

I'll pull the rule into one small private static helper that takes the file name and output folder, and have both places call it. I'd rather not thread a precomputed path from the loop into the conversion method, because that method receives `fileOutputFolder`, which may be the subfolder. The helper keeps the signature intact and works for either folder. Behaviour should stay the same. I still need to check how `pdfPaths` keys are stored elsewhere so they match this format. A test should convert two files with the same base name but different extensions while merging, and assert that both PDFs exist and neither is overwritten.